The "Game" scene's build does not yet set up everything the run needs. The shop's offers have no hover effect in their tier's colour. There is also no starting weapon placed on the hero's board and no gamepad movement in the shop. The HUD lacks gold, level-up points, a floor timer and a danger overlay, and no damage numbers show over enemies or the hero. Without these parts a run cannot be played or tested end to end. The scene should be built with all of them in place and wired to the run's data.

Today the scene setup builds the inventory screen with a shop presenter whose item prefab comes from a parameterless ShopItemPrefab. That prefab gets a model container, a flat animation curve, a price label and a buy button. Nothing gives it a VFX or a colour scheme, so the offer can't light up in its tier's colour. After the completed-achievement manager, setup ends and builds none of the run's HUD parts or damage numbers.

For the offers, I'm passing GameData into ShopItemPrefab so it can set vfxPrefab to a particle-system prefab and colorScheme to data.tierColors. That keeps the colour source in the data rather than hardcoding colours in the builder. The caller inside the inventory screen already has data, so only that one call needs updating. For the rest I'm adding a call to a separate Floors(data, canvas) at the end of setup. It lives in another partial part of GameScene and keeps this method from growing further. It has to run last, because it looks up the UIShopPresenter, SuperInventoryGrid, UIDisplayStats, UIHUD and PlayerDamageNumber objects that the earlier code creates. Its lookups probably throw if any of those are missing, so their presence should be checked.

The related navigation enum now treats the shop as the Chest region. I should still check that the shop movement code agrees with that. A test should build the scene and check a few things. Each shop offer needs a non-null VFX prefab and a colour scheme matching data.tierColors. The HUD texts, the timer and the danger volume must be wired. The damage-number prefabs must be assigned.